After a preview build finishes, the preview panel's "time to build" and the "estimated time to build" figures are wrong. They come from a different transform device than the one that ran the preview. Users need both figures to reflect the preview run they just triggered.

In the completion handler, the code refreshes the 3D panel when e.Result is true. It then reads ExecuteTime from m_cTransformDeviceLocal. That value goes to SetTimeToBuild, and it is also passed to DateTimex.EstimatedMilliseconds to extrapolate from the modified datamap size to the source datamap size. The preview work is probably done by m_cTransformDevicePreview, so the local device's ExecuteTime is stale or zero. That corrupts both the displayed build time and the estimate scaled from it. The fix is to read ExecuteTime from m_cTransformDevicePreview. The estimation call and both setters stay as they are.

I'll check that the preview device is really the one run by the background worker feeding this handler. I'll also check that its ExecuteTime is set even when e.Result is false, since the timing lines run either way. A test should confirm that after a preview run, SetTimeToBuild receives the preview device's ExecuteTime, not the local device's.